The image-and-formatted-text element places its image hard against the edges of the slot it computes for it, and the caller cannot ask for any space around the image. Owners that want the image set off from the text and from the element's edges have no way to get that today. The owner should be able to ask for a chosen horizontal and vertical gap on each side of the image. The text and layout should allow for that gap, and the image itself should stay at its normal size.

Today the element works out an image size, either scaled via scaledImageSize or the image's own size. It then builds imageRect at rect.Location with exactly that size and aligns it by imageHAlign/imageVAlign, which default to Left and Middle. That rect goes straight to the child image element. Nothing reserves space around it, so the image touches the text and the bounds. I'll add an ImagePadding Size property, stored in imagePadding and defaulting to Size.Empty. Like ScaledImageSize, it calls DirtyChildElements only when the value really changes. For layout I grow imageRect by twice the padding in each direction before alignment. Whatever works out the remaining text area from imageRect should then probably leave room for the padding as well. I still need to check that against the code that follows. Just before I assign the rect to the image element, I inflate it back by the negative padding, so the image keeps its real size and sits centred in the padded slot.

The other way would be to shrink the text rect by hand. Padding the image slot itself is simpler, and alignment keeps working. With Empty padding, nothing changes. Tests should pin down a few things. Zero padding should give the same rects as now. A nonzero padding should offset the image rect by exactly the padding from a left/top-aligned slot. And the image rect size should still equal the computed image size.